Interstitial ads are unreliable. The code asks to show the ad right after starting the load, before any ad is ready, and later requests just re-show the stale old instance. The banner's "opened" handler also fires on load rather than when the user opens the ad. Each interstitial request should load a fresh ad and display it once it is actually ready, and the banner's opened handler should run only on a real open.

At present the interstitial request creates an `InterstitialAd`, calls `LoadAd`, and then calls `Show()` straight away. Loading is asynchronous, so `Show()` usually runs before anything has loaded and nothing appears. When `interstitial` is already non-null, the method calls `Show()` on the old instance and returns. That instance may already have been shown or may never have loaded. My fix is to destroy any existing interstitial and build a new one. Showing then happens inside an `OnAdLoaded` handler, which casts the sender back to `InterstitialAd`, so display waits until an ad is actually ready. I use the sender rather than capturing the field. If a newer request replaces the field, each handler still shows the ad it belongs to. I could have kept a single instance and checked `IsLoaded`, but destroying and recreating it is simpler and avoids showing a spent ad.

The banner has a wiring mistake. `HandleAdOpened` is attached to `OnAdLoaded`, so every banner load also runs the opened handler. It belongs on `OnAdOpening`. A test should check three things: a load callback triggers exactly one `Show()`, a second request destroys the first ad, and the opened handler does not run on a banner load.